The ScenarioCondition constructor takes a parameter called expressionOperator, but it sets the bool compare operator and is typed BoolCompareOperator. That is confusing for callers using named arguments and for anyone reading the code. Rename it to match what it sets. Also tidy the wildcard character comparison so it stops rebuilding the char array on every loop iteration.

The constructor stores its fourth argument in _boolCompareOperator, yet the parameter is named expressionOperator. The other parameters line up with their fields (boolOperator, operand, operandPropertyName, operandPropertyValue), so renaming this one to boolCompareOperator makes the signature consistent and self-describing. The type and position stay the same, so positional callers are unaffected. Callers that pass it by name as expressionOperator would break, so I still need to search the project for that named argument. XML doc param tags, if any refer to the old name, need updating too.

In the character-matching loop, chars[i] is compared against (str.ToCharArray())[i]. That allocates a new array on every iteration that reaches the comparison just to read one character. Indexing the string directly with str[i] returns the same char without the allocation, so the result is unchanged. A test should confirm that a constructed condition keeps its compare operator, and that wildcard matching gives the same outcome as before for matching and non-matching strings.